The dashboard shows wrong numbers, and the test fixture has no data that would catch them. The old-debt total counts a customer's balance once for every old rental instead of once. The reservations counter and the availability figure are off. A day with no records gives empty values instead of zeros. The seeded test database needs a customer with more than one old contracted rental, and a fleet that matches the rentals, so the dashboard tests can fix the right figures and catch these errors if they come back.

The seed gives customer C2 only one rental older than today that has both a description and a contract: 34AA3, five days back. The old-debt query joins the balance view to every matching rental, so it adds C2's 250 once per rental. With only one such rental the duplication never shows, and the existing ESKI_BORC expectation of 250 passes by luck. The fleet table also holds only 34AA1 and 34AA2 as live cars, plus the deleted 34AA9. That is fewer live cars than the plates rented in the seed, so any availability percentage built from rentals per car cannot be tested meaningfully.

I am adding a second old contracted rental for C2, 34AA7, dated 400 days back. The total then only stays at 250 if the balance is counted once per customer. I put it that far back so it stays clear of today's counters and of the empty -100 day that the detail tests use. It is probably also outside the yearly planned-income window, but I still need to confirm that, because the 725 expectation does not change. For the fleet, I am adding live rows for 34AA3, 34AA5 and 34AA6 with zero price and mileage and null dates. That gives five live cars, and the new musait assertion expects 20. The null dates probably keep these rows out of any insurance, inspection or service warnings, but I need to check those queries.

Other things follow from the new rental. It is not deleted, so the calendar test has to list 34AA7 as well. The dashboard tests pin the old-debt total at 250 when C2 has two old rentals. They also check that the -100 day returns zeros instead of NULL sums, that the reservations count now expects 1, and that availability comes out at 20.